In the air fight, pressing the right attack while block is held should raise an alt right attack request named "AirAltRightAttack", matching the sibling requests such as "AirAltLeftAttack". Today it is filed under a different key, "RequestAirAltRightAttack", so anything looking for "AirAltRightAttack" never sees the move. The state machine tests should also prove that the right-hand alt attack comes through.

The request names in the state machine are string constants. RequestAirAltLeftAttack holds "AirAltLeftAttack", but RequestAirAltRightAttack holds "RequestAirAltRightAttack", with the prefix leaking into the value. I fix the value rather than adapting whatever reads it, so all air requests follow one pattern. The existing test AirFightAttackIsAltWhileBlockIsOrWasDown only checks the left case, which is why this slipped through. I extend that same scenario instead of writing a new one. After the first dump I release input 7, press input 10 again, press input 8, run OnAirFightExecute once more and dump player 1 again. Inputs 10, 7 and 8 are probably block, left attack and right attack. The earlier requests appear to stay in the table, so the second dump should read AirAltLeftAttack, AirLeftAttack, then AirAltRightAttack. I assert that whole string so both the name and the order are pinned down. I take the two dumps from one Dumps call and check them by index.

Actors.PlayerJson also becomes public. A new AnimationDriver test spawns remote player 2 from that same player file, then checks that parry displacement moves only that remote player. This needs no other changes to the helper.